The city name component stores the player's city name in a private field called `name`. That field hides the `name` every Unity component inherits, which triggers a compiler warning and makes it easy to confuse the city name with the object's name. Give it a clearer name without changing behaviour.

Right now `Awake` loads the stored value through `CityName.GetName()` into the private `name` field and displays it. The edit handler overwrites that field with `tsk.text` when the text is non-empty, saves it, and displays it again. Inside this class, every `this.name` refers to the hiding field, not the GameObject's name. So the code works, but it reads ambiguously and the compiler warns about it. I'll rename the field to `savedName`, which says what it holds.

The rename is risky in one specific way. If I miss any reference, it still compiles, but against the inherited `Object.name`, which would silently rename the GameObject. So I have to update every use, including the reassignments in the edit branch. The field is private, so nothing outside this class needs to change. A check should confirm that the shown city name is unchanged after load and after an edit, and that the GameObject's own name stays untouched.